The deposit coupons screen lets a cashier choose coupons, but nothing checks that a "Siguiente" action appears only after a coupon is chosen. Nothing checks that it moves on to the deposit payments screen, or that the chosen coupons carry over to it. A regression here would break the deposit flow without anyone noticing. Add a test that pins down this behaviour.

The CuponesDeposito screen lists card coupons. Choosing one with its "add" button updates a running total labelled cuponesDeposito.totalSeleccionado, and it should offer botones.siguiente once at least one coupon is chosen. Going forward should land on /pagos-deposito, and the next screen needs to know which coupons were picked. That choice probably travels through local storage under "deposito_cupones_ids". The other tests in CashScreensTests only cover listing and removing coupons, so this hand-off is unguarded. I'll write it as an integration-style bUnit test like its neighbours. It starts the API through AppHost.StartApiAsync, signs in, and clears cached answers with StockScreensTests.ForgetCachedAnswersAsync so the seeded coupon data is fresh.

The test should wait for coupon "0001" to render and then assert that the Siguiente label is absent. That pins down the "only after choosing" rule and not just that the button exists. Next it clicks the first button whose inner HTML contains the "add" icon and waits for the total to read "$ 2.500,00". Then it clicks Siguiente and waits for the NavigationManager URI to end with "/pagos-deposito". Finally it reads ILocalStorageService and asserts the stored list is exactly { 1 }. Matching by icon markup is a bit brittle, but it fits how the screen renders its buttons. The waits use generous timeouts because the data comes from a live API.